The host registers prefabs for most popups, but three that the app can push have nothing behind them: the pilot-unlock cut-in, the detail popup for an AI chip being crafted, and the "change AI" popup that LoadoutController opens with a chip the gamer lacks. Pushing any of these finds no resource, so those flows can't be exercised in the host. Each should resolve to a working popup that binds its data (pilot name and grade, craft time left, chip name) and closes from its button.

Today the host builds popups through Registry.AddResource keyed by "Popups/<name>". Each factory creates the controller with Popup<T>, attaches a model component, wires it into a serialized model field of the controller (such as "_model" or "_afterModel") with Registry.SetField, adds views, and returns Closed(popup, buttonName). The three missing keys simply have no factory, so lookups for them fail. The fix is to add three more factories in the same style, placed next to related entries: the unlock cut-in beside the other pilot popups, and the two AI popups after the recipe popup.

For UnlockPilotCutIn I attach a PilotModel, set "_model", and reuse PilotViews with an empty prefix so the name and grade views sit on the popup root and aren't grouped under a child as with "After". For AIBuildDetailPopup the new AIBuildDetailPopupController is typed on GamerAICraft and passes _modelData to a GamerAICraftModel in Initialize. So I attach that model and a GamerAICraftingCountdownView whose "_format" is "{0}", which gives a plain countdown. ChangeAIPopup has no controller of its own. Its doc says it is an AIDetailPopupController, so I reuse that controller with an AIModel and a GamerAINameView. Adding a second near-identical controller would only duplicate it. Since nothing in this host pushes the AI popups, I note that in a comment.

The close button names have to match what the controllers expect: "OkButton" for the cut-in and "CloseButton" for the other two. Tests should check that each key loads, that "_model" is non-null and of the right type, that the views show the pilot name and grade, the remaining craft time and the chip name, and that the button closes the popup.